The data service methods are awkward to find and read. One delete method for local profiles is misspelled "Porfile". The profile insert, update and delete calls are cluttered with needless object casts. Note lookup by number is misleadingly named "Create". Callers need clear, correctly spelled names.

Right now the profile methods in the Database partial class pass the LocalProfile to conn.InsertAsync, UpdateAsync and DeleteAsync through an explicit (object) cast. The generic overloads accept the instance directly, so the cast only adds noise. I am dropping the cast while keeping each call the same. The return behaviour of insert and update also stays the same: return p when the affected count is above zero, otherwise null. The delete method is spelled DeleteLocalPorfile, and I am renaming it to DeleteLocalProfile instead of adding a correctly spelled alias. Keeping both names would leave the typo in the API.

The note service has a similar problem. CreateNote(num) actually runs FirstOrDefaultAsync on Number, so it becomes GetNoteByNumber(number). Both renames break existing callers, probably in view models or pages. I need to find and update every reference. A test should check that insert, update and delete still report the same counts for a profile, and that the note lookup returns the matching note or null.